Validating the work-code grid throws a NullReferenceException when a row has an empty workCode or ETrustClientCode cell, most often the new-row placeholder at the bottom. An empty cell should count as blank so the check goes on and reports duplicates normally.

The loop over dv.Rows reads each cell with Value.ToString().Trim(). A cell that holds null, which is what the new-row placeholder probably carries, makes ToString throw before the WorkCode != string.Empty test ever runs. The comment even says every row needs a value, so any blank cell crashes the whole validation. The same pattern sits in the single-row check, where ETrustClientCode is read with Value.ToString() before it is passed to WorkNumberCheck, so an empty client code there crashes too.

I'll switch these reads to Convert.ToString, which returns an empty string for null, and Trim is then safe. I prefer this to a row-by-row null check or skipping the new row by index. It keeps the existing logic: an empty WorkCode falls into the same path a blank string already takes. The old comment needs rewording. A test should validate a grid that has the new-row placeholder, and a row with a null client code, and check that there is no exception and that duplicates are still flagged.